When a drawable's border leaves no room for any decoration cells, the decoration grid is skipped, but the object is still marked as having spawned its decorations. That state is wrong. Only mark decorations as spawned when at least one was actually created, so later checks see the true state.

In the spawning routine of LevelEditorDrawableDecorationsData, the code computes widthGridSize and lengthGridSize from the scaled drawable size minus twice the border, divided by _sizeDecorationCells. Grid placement happens only when both values are greater than 0. After that block, _decorationsSpawned is set to true unconditionally, even when the grid was skipped and nothing was created. The existing comment even says the flag is still set in that case. Code that reads _decorationsSpawned probably treats the drawable as finished and may never retry after the scale or border changes.

I'll derive the flag from the result by setting it to _drawableDecorations.Count > 0. I prefer this over assigning true inside the size check, because the grid can be entered and still produce nothing, and the count covers that case too. This assumes the list holds only what this pass spawned, which still needs a look. The comment should be updated to say the flag stays false. A test should pin down that a border of at least half the width or length leaves the flag false, and that a normal size sets it true.